The 其他费用 page edits the wrong field for a fee's base. The expression or amount typed into a fee row lands somewhere the calculation never reads. A fixed amount typed as the base, such as 500, does not show as the row's total, and it never reaches the project total or the 造价汇总 page. The base should be the same field the cost summary rows use. Typing it should be one undoable step of the project history. 增加子项 and 删除 on this page's toolbar should also undo and redo like 增加 already does.

The page's tests currently focus the `Jsjc` column of `tlCostFee`, type an expression there and expect it on `service.Jsjc`. On the 造价汇总 page, the field a row is worked out from is `Jsjg`: those tests set `first.Jsjg` to "FBFXGCZJ*0.5" and see `HJ` follow. So the other-fee tree is probably bound to a field the fee calculation never reads. Whatever a user types there looks saved but does not move any amount. The fix on the page side is to bind the base column to `Jsjg`. The tests need to focus the `Jsjg` column and assert on `service.Jsjg` and `reserve.Jsjg`.

I could keep the column named `Jsjc` and copy its value across to `Jsjg` somewhere. That leaves two fields meaning one thing and a second place to forget when undoing. It is simpler to use `Jsjg` everywhere, as the cost summary does, so a fee row and a summary row are worked out the same way.

The existing add test only covers 增加 with one undo and redo. I want 增加子项 and 删除 covered too, so I'll write a small step routine. It clicks a toolbar button by its text, checks the result, runs 工程.撤销, checks the undone state, runs 工程.重做 and checks again. Looking the button up by text recurs, so a private `Button(view, text)` lookup over `toolStrip1` saves repeating the `Controls.Find` chain. After undo and redo the tree is probably rebuilt, so I refocus `Nodes[0]` before 增加子项 and before 删除 rather than trusting the earlier focus. For 删除, the undone state must bring back the same `FyItem` instance, not a copy. That matters because later edits hold references to it.

The new test pins down the calculation itself. It starts from a menu project with one priced item and takes the grand total as the last row of `ZjHz()`. It asserts that total is not zero, so a rise can't be confused with a reset. It adds a fee and types "500" into `Jsjg` through the same typing helper the consumption tests use. Then the row's `HJ` must display "500" and the grand total must be `before + 500`. Switching to 造价汇总, the last node of `tlCostSummary` must display that same sum. This proves the summary page rereads the totals and does not hold a stale figure.

The subtle edge is what undo does next. Typing must be its own history step. One 撤销 should clear `fee.Jsjg` back to null and drop the total to `before`. The fee from 增加 must stay in place. If the typed value were folded into the add, or never recorded, the single undo would remove the fee or do nothing. 重做 must bring back `before + 500`.

Outside this file, the other-fee form needs its column rebound. The cell edit needs to record an undoable step, probably the same way the cost summary page now does for `Jsjg` and `FLBL`. The typed base has to be included where the grand total is worked out. The 增加子项 and 删除 handlers need to go through the history as well. The 取费设置 tests for insert, copy and paste are being reworked alongside, so I'll check those actions still behave once fee bases are read from `Jsjg`.